The "play once" sound flags in RetroRacer have names that say the opposite of what they mean. The game-over flag in the main game class, the two explosion flags on the track, and the title-screen theme flag are all true while the sound is still due and false after it has played. Their names read as "already played". Anyone reading the sound logic is misled and has to lean on comments to undo the name. Renaming them so each name matches its meaning should make the code read correctly, with no change to behaviour.

The main game class holds a flag that starts true in Initialize. When either player wins, the code checks the flag, plays sfxGameOver, and clears it. The restart path sets it true again. The name bPlayedGameOver says the opposite, so the comments have to explain that true means the sound is still owed. The track's two explosion flags and the title screen's theme flag follow the same pattern. The title-screen comment even admits that the name reads the opposite way. That mismatch is the whole problem, and the logic itself is fine.

I could invert the values to fit the existing names: start them false, test for not-played, and set them true after playing. That would touch every condition and assignment, and it risks a missed spot that breaks a sound. Renaming to bPlayGameOver, bPlayExplosionOne, bPlayExplosionTwo and bPlayTheme keeps every value and branch the same. The names then state what true means.

The rename has to reach every file that uses these flags. The restart block in this class writes trackOne.bPlayedExplosionOne and bPlayedExplosionTwo directly, so the public fields on the track must be renamed at the same time or the build fails. The comment in the game-over branch gets the new name. The title screen's note about the inverted naming can go, because it is no longer true. A test should pin down the existing behaviour: the game-over sound plays once per race, each explosion plays once per player, the theme plays on the first visible frame, and after a restart both the game-over and explosion sounds can play again.